The game's code refers to the shared engine library under several different namespace names. This file uses `valteLio`, other files use `lantanexGames`, and some already use `dadooGames`. Because of this the project does not build against a single library, and it is unclear which name is correct. Every reference to the library's types, including UI controls, pooling, the camera service interface and the AI step and condition types, should resolve through the one `dadooGames` namespace. The lobby and all other screens should behave exactly as they do now.

This lobby screen refers to every engine type by its fully qualified name under the `valteLio` prefix. That covers the `ImageLabel` fields for join, remove, start, player option, edit settings and save settings, plus the `ScrollListBase` message list built as a `DownwardsScrollList(5000, 750)` and the `Pool<TextScrollListItem>` created with 10 items. It also covers the `SpriteSheetData` for the score icons, the `IMenuInputManager` cast in `HandleInput`, `Direction.Up` on pooled messages, and `DrawingHelper.Blue` and `DrawingHelper.DrawRectangle` in the player tiles. Elsewhere in the project the same types appear under `lantanexGames`, and some files already import `dadooGames`. The library can only answer to one of these names, so references under the others will not resolve.

The cause is a naming inconsistency, not a logic fault. `dadooGames` is probably the namespace the library actually uses, given that some files already rely on it. So the fix is to make every reference agree with it. Nothing about how the lobby lays out its labels, scrolls messages, grows its pool past capacity via `AllowNewInstancesAtCapacity`, or draws the selected tile in blue should change. Only the qualifier in front of each type name changes.

In this file I will keep the fully qualified style and only swap the prefix. I will not add a using directive and strip the qualifiers. The file was written with explicit qualification, possibly to keep short names such as `Direction`, `Pool` or `ImageLabel` from clashing with names from XNA or the game's own namespace. I cannot rule that out without checking each name, so rewriting to unqualified names risks new ambiguities. Keeping the form makes the edit purely mechanical and easy to review.

The same treatment has to cover the rest of the project. I will switch the using directives in files that import `valteLio` or `lantanexGames`, and replace qualified references in the match settings menu, in `OverheadCamera`, which implements `ICameraService`, and in the AI decision tree with its `StepBase` list and `ValidationCondition` lambdas. One file imports `dadooGames.Screens` while apparently needing UI types. I will change that import to `dadooGames.UI`, and I still need to check that nothing in that file depended on `Screens`. After editing, I will search the whole project for `valteLio` and `lantanexGames` so no stray reference survives in files I have not opened. That search should also cover project-level settings such as root namespace or assembly references, which still need a look.

There are few edge cases because no behaviour changes. The main risk is that a type does not live under the same sub-namespace in `dadooGames` as it did before. For example, `Pool` sits directly under the root here, `ImageLabel` under `UI`, and `StepBase` under `AI`. I also need to confirm that `TextScrollListItem`, which is referenced unqualified, still resolves once the imports change. The event handlers tied to the session, which the comments say are removed in `UnloadContent`, are unaffected.

For verification, the main check is that the solution compiles with no unresolved type references, plus a project-wide search showing neither old prefix remains. Beyond that, a quick manual pass through the lobby should confirm it behaves as before. The message list should scroll join and leave messages, the selected player tile should draw in blue, and the settings menu should open and save. Together these show the rename changed no behaviour.